When an EasyPrefabNode saves its child nodes, each saved entry records the asset name and transform but not the prefab it came from. Loading the saved data back into the scene then cannot rebuild the mission nodes. A saved hierarchy should restore those nodes with their prefabs, jump settings and order intact.

Today, in both places where the node data is collected, each child that has an EasyPrefabNode gets its assetName copied into data.name, plus its local position, euler angles and scale. The data also has a prefab field, probably read later when the nodes are re-instantiated, and it is never filled in. So a rebuild has nothing to instantiate. The asset name is already stored, and the prefabs live under Resources under that name, so filling data.prefab with Resources.Load<GameObject>(data.name) right after the name is set is the plain fix. Both collection paths need it, or one kind of save stays broken.

One edge case: if an assetName does not match a Resources path, the load returns null, so the rebuild step still needs a look at how it handles a null prefab. A test should build a tutorial with a non-node child and nested mission nodes, save it, load it back, and check that the non-node child survives next to the rebuilt nodes, that the children keep their names and order, that JumpTo and jumpType come back, and that stepping through the jumps activates the right steps.